The Slot282 setup file, like many files across the slot projects, has accumulated using directives that nothing in it refers to anymore. These leftovers clutter the headers, raise IDE warnings and make real dependencies harder to see. They should go, with behaviour left unchanged.

The Slot282 file still imports TelmeRia.Core.ReelEngineBase, the Slot323 shared and regular namespaces, and TelmeRia.Slot.SlotCommon.DefaultGame.Slot141. It also carries an IReelConfig alias that points at TelmeRia.Core.ReelEngineBase. These look like leftovers from when the file was copied from the Slot323 and Slot141 code. The Slot282 namespaces, MultiEngine, ActivityDetectors and the Slot141 Engine namespace stay, because the file probably uses them. Before I drop the alias I need to confirm nothing in the body names IReelConfig. If something does, removing it would make the name unresolved or ambiguous.

I am doing the same sweep in the other slot files, deleting unused usings one at a time rather than reorganising them. In one file that pulls popups and animators, TelmeRia.Core.Scene.Resources becomes Slots.Common.Scene.Resources, which needs a separate check that the types still resolve. The only real test is a clean build with no new warnings and unchanged runtime behaviour.